MainPass and FinalPass each expose their entry point twice, once under an unclear name, _g4, and once as Execute. Callers such as InputConverter and ProjectConversion use the unclear name. That makes the conversion pipeline hard to read. There should be one clearly named entry point per pass.

Right now MainPass._g4 is a one-line forward to MainPass.Execute with the same parameters. It also carries the only doc comment, which explains that statements1 marks a nested pass over a fragment such as a lambda body: that pass skips the global resets and returns only the converted text, without the using block. FinalPass has the same kind of _g4 wrapper around Execute, with ignoreLineLimit defaulting to false. The duplicate names serve no purpose, and the wrapper name tells a reader nothing. So I'll delete both wrappers and point the callers at Execute. Renaming Execute to _g4 instead would keep the unclear name, which is the thing I want gone.

The work beyond that is in the callers. InputConverter and ProjectConversion switch to Execute. While I'm in those files, the same cleanup covers AcquireSourceInfo._g4, HelperClassRegistry._g3 and GlobalClassConversion._g3. The statements1 note on the MainPass wrapper is worth keeping, so it probably belongs on Execute now, since it is the only documentation of that flag. Behaviour doesn't change because the arguments pass straight through. A build plus a conversion of a snippet and of a project, with the output checked against the current output, should pin that down. I still need to search for any remaining _g4 callers, for example the lambda-body nested pass.